Test scene setup code repeats the same "make a child object, then add a Text or Image to it" pattern in many places across the test suites. This makes fixtures noisy and harder to read. I want UI labels and pictures in test scenes to be created in one short, uniform way everywhere.

Across the store, start, tutorial, menu-settings and match-flow tests, every UI text and all but one image used in a scene is built as Make(name, parent).AddComponent<Text>() or .AddComponent<Image>(). It works, but the chain shows up dozens of times, sometimes with .canvasRenderer appended. The real intent, such as "the notice's ProductName is a label", is lost in the noise. Since the tests already inherit from World, which provides Make and Button, I'll put two matching helpers there, Label and Picture. They take a name and an optional parent and return the typed component.

The parent has to be optional, because some calls pass none (Fade, IntroText, Title, SettingsLabel). Call sites that chain .canvasRenderer should keep working once the helper returns the Image. One thing stays as it is: in the tutorial fixture, an Image is added straight onto an existing box rather than onto a new child, so that line doesn't move to the helper. The helpers should behave exactly like the old chain, so the existing tests pinning store, preloader, tutorial and menu behaviour should pass unchanged. Object names and parenting need to stay identical, because some tests may look objects up by name.